The ad tests assume the fake ad service answers at once, so they never cover the wait a real network adds before offers, banners or rewards arrive. They also start "online" tests offline and switch over midway. That path hides a fault. After a banner ad closes, the music comes back at full volume instead of the level the player saved. The fake service should answer after a realistic delay. The ad tests should wait for it and still pass. A game loaded online from the first frame should keep the player's saved music volume through an ad.

Today the banner test sets up a fresh scene, loads the screen, then enters `Scenes.Online()`. That helper first waits for the offers to load and for the failed address check to turn the "more sardines" button off. Only then does it point `InternetConnection.Instance.TestUrl` at a local listener and run until the game counts itself online. So the test exercises a game that began offline and later found a connection. It then asserts `Music.ValueAsFloat` returns to 1 once the next ad loads. That number only holds because nothing in the setup saves a different music volume. Other ad tests assume `Ads.IsOffersReady` is true the moment the menu is up, because the fake core answers synchronously.

I want the fake core to model latency: each network answer comes back a fixed `NativeXCore.NetworkSeconds` later. The tests then have to say where that delay falls. Initialisation and the first offer load need up to two round trips, so I wait for `Ads.IsOffersReady` and `Ads.IsBannerReady` with a bound of `2 * NativeXCore.NetworkSeconds` instead of asserting them outright. After an ad closes, the reload adds one more round trip. The bounds become `AdSeconds + NetworkSeconds`, with the same small margins the tests already use. The reward test runs one `NetworkSeconds` first, so the first look for rewards happens and finds nothing before rewards are queued. The failed-initialisation test waits for the failure to come back before pressing buttons. It also shifts its 59.5-second step by one `NetworkSeconds`, because the minute-long retry now starts counting from when the failure arrives.

For the online case I change `Online()` to register the screen scene so the connection check's `TestUrl` is set before the first frame, then load the screen. I drop the old wait for offers and the button flag. That matches a player who launches with a connection. I could keep the offline-then-online path and add waits, but it would keep hiding the start-up state I care about. The test therefore no longer calls `Scenes.Screen()` itself. It waits for `IsConnection` within `TimeCheckConnection`, then for the banner.

To pin down the music fault, the test saves `Parameter.System.Volume.Music` as 0.8. It asserts both the live value and the stored pref are still 0.8 once the banner is ready. It checks music drops to 0 while the ad shows and stays 0 until just before the next banner loads. Then it must return to 0.8, not 1. If the game code resets to full volume, or writes the muted 0 back into prefs, this catches it. The restore logic probably lives in the advertiser or music parameter code and still needs a look. My guess is it either hard-codes 1 or reads the value before the saved pref is applied.

One edge is the exact boundary. I run to 0.1 seconds short of `AdSeconds + NetworkSeconds` and expect music still muted. Then I allow 0.2 seconds for the banner. A wrong count of round trips in either direction would fail here.

The `Online()` helper is shared. Any other caller that relied on it waiting for offers or the button flag will need its own wait, so I should check the other uses. The test comments should state the timing assumptions, so a later change to the fake's latency model shows where the arithmetic comes from.